Clicking the update or delete button on the dataGridView9 screen with no row selected, or with an empty grid, crashes with a null reference. Instead, the user should get a short message asking them to pick a row, and nothing should be changed in the database.

Both the update and delete handlers read dataGridView9.CurrentRow.Cells["sunbun"] straight away to get the row's hidden seq, which is the key for the SQL. When no row is current, which happens with an empty grid, CurrentRow is null and that line throws before any connection opens. The comments beside it already admit this. The right fix is to stop early in each handler with a MessageBox asking the user to select a row to edit or delete, then return. I won't wrap everything in a try/catch, because that would hide real database errors.

Since the check runs before DBCONN19 is created and opened, there is nothing to clean up. The comments also need rewording to match the new behaviour. A Value of null in "sunbun" would still throw, but that is a separate issue and probably needs its own look. A test should click each button on an empty grid and confirm that the message appears and no SQL runs.